The side menu only knows how to open alerts, appointments, activity history and site contacts. Menu entries that the study configures for a user guide, videos and information pages do nothing when tapped. Participants should be able to open each of these from the menu. The information pages screen should carry the title of the menu entry that opened it, because different studies label that entry differently.

MenuViewModel keeps a static Actions dictionary that maps a menu action key to a function taking the INavigationService and returning a Task. The tap command looks up that function, closes the dashboard's master pane when the home page is a DashboardMasterPage, and then awaits open(Navigation). Keys with no entry simply return, so "user_guide", "videos" and "information_pages" are silently ignored. The first two fit the current shape: each can push a view model with no parameters. The information pages list needs the tapped menu's title as its init parameter, and the current delegate signature has no way to reach the menu.

I could special-case "information_pages" inside the command. Widening the delegate to Func<INavigationService, Models.Menu, Task> and passing the tapped menu into the call is cleaner, and it keeps every route in one table. The existing four entries then take an unused menu argument. I also have to register the new view model and page pairs, including the detail and player pages, in the UI container; otherwise the pushes probably fail at resolve time. Anything outside this class that reads Actions with the old signature still needs a look. A test should check that each of the three new keys pushes the right view model. It should also check that "information_pages" passes the tapped menu's Title into GenericHtmlListInitParam, and that unknown keys still do nothing.